When a block is dragged with the mouse and released, it stays wherever the pointer left it, often off the grid. It should snap to a grid position measured from where the drag started, so short drags do not leave blocks half-moved.

Right now ObjectMover.OnDragEnd only clears mouseDown. Nothing settles the dragged object, so a drag that ends between grid steps leaves currentObject at an off-grid spot. The mover already records initPos, probably when the drag begins, and currentObject has fixPosition. So at drag end, while mouseDown is still set, I can call currentObject.fixPosition(initPos) to snap relative to the starting point. Snapping to an absolute grid could move a block that started off it. Checking mouseDown first keeps a drag end without a matching drag start from touching anything.

The test should start the scene, click Play and then 1, and pin down three things. MainBox drags of 2.5 and then 1.5 both report "MainBox (6.15, 12.3)", so partial drags snap back. A Background drag of 5 leaves Background x at 10.25 and A's y at 10.25. MainBox x stays 6.15 after that drag.